The UI rotate action and several sibling interval actions don't compile. Their multi-argument initialisation overloads are marked as overriding, but the shared interval-action base has no such overloads to override. The actions need to build and still initialise correctly, and subclasses should still be able to customise that setup.

In `UiRotateTo`, both `InitWithDuration(float, float, float)` and `InitWithDuration(float, float)` are declared `override`. The base `UiIntervalAction` only offers a virtual `InitWithDuration(float duration)`. C# therefore finds nothing with those signatures to override and rejects the class. `UiRotateBy`, `UiMoveBy`, `UiJumpBy`, `UiScaleTo` and `UiFrameAnim` hit the same error with their own parameter lists.

Hoisting each overload into the base as a virtual stub would be wrong. The signatures are action-specific (a `Vector2`, jump count, scale pair), and the base would fill up with unrelated entry points. Dropping the modifier would compile, but then subclasses could not refine the setup. So I'm making these overloads `virtual`: each class introduces its own overridable entry point. The body still calls `base.InitWithDuration(d)`, which resolves to the single-float base version. The two-argument form still forwards to the three-argument one, so a subclass override of the latter is honoured. A test should check that the project builds and that a `UiRotateTo` initialised with one angle gets that angle on both X and Y.